In the hunt, a player can only fire with the shoot button. Tapping a zombie on screen does nothing. When shooting is allowed, touching an enemy should aim at it and fire, exactly as pressing and releasing the shoot button does. This makes targeting direct and natural on a touch screen.

The enemy collider component sets up its criticality and calculates hits when a shot lands, but it has no response to being touched. UICamera already sends press events to whatever collider it hits, so I can handle OnPress on the collider itself instead of adding a separate raycast in the scene. I don't want to copy the firing logic. On press-down I point the scene's Target at this collider through Aim, then send the scene the same messages the shoot button sends, BtnShootMouseOver on down and BtnShootMouseOut on release. That keeps the timing, ammo handling and reload behaviour identical to the button.

If there is no SceneHunt, or the bullet button's IsShoot is false (reloading, say), the press is ignored, so a tap can't fire when the button couldn't. A release with shooting disallowed is ignored too; I'm assuming the button copes with that, though I should still check it. A test should tap an enemy and check that a shot fires at it, and that nothing fires while IsShoot is false.